The report's value separator can be changed at runtime through a public property, but the output should always be comma-separated. Callers who set a different separator produce files that other consumers cannot read. The separator should be fixed at a comma and no longer configurable.

Right now the class keeps a private `separator` field initialised to "," and exposes it through a public `Separator` property with both a getter and a setter. Any caller can swap in another delimiter, so the same report type can come out in different shapes. The fix is to stop treating the separator as configurable. I'll drop the `Separator` property entirely and mark the field `readonly`, so it can only ever hold the comma. I considered keeping a getter-only property, but nothing needs to read it from outside. Removing it keeps the public surface honest.

Removing a public member is a breaking change. Any caller that sets or reads `Separator` will stop compiling, so I still need to search the project for uses. Internal code that builds rows from `this.separator` should keep working unchanged. A test should pin down that a generated ValueSeparated report joins the values in a row with a comma.